The generated ProcedureEdit controller for the Tendering area is spread over several source pieces, one per budget-origin feature (PFE, Culture, GPFI). The pieces do not combine into one class: some are not declared partial, and each repeats the area name, the controller name, the area constant and its own cell and currency-box fields. The pieces should merge cleanly into a single controller, with each shared member declared once.

In this piece, ProcedureEditControllerGenerated is already declared partial. It still carries its own AREA_NAME constant, AreaName and ControllerName overrides returning "Tendering" and "ProcedureEdit", and the protected fields _trBudgetOriginPFERowTdCell3 and _cbxBudgetOriginPFEValue. The Culture and GPFI pieces declare the same class without partial and repeat the same constant and overrides in their own style (expression-bodied in one, a #region block in the other). Once every piece is partial, those duplicate AreaName, ControllerName and AREA_NAME definitions are compile errors. So I am stripping them from each feature piece and keeping only the feature-specific Initialize…Element methods. I am not renaming per-feature copies, because the class needs exactly one area and one controller name. I am also dropping the using directives that nothing here needs any more.

The overrides and the PFE fields must still exist once somewhere in the partial class. InitializeBudgetOriginPFEValueElement probably assigns the fields, so I need to check where they are now declared, and the same goes for the Culture and GPFI fields. A test should check that the merged controller builds, that AreaName is "Tendering" and ControllerName is "ProcedureEdit", and that each budget-origin value element still initializes.